Guild duels between guildmates cannot yet be exercised end to end in the test harness. Choosing a guildmate in the duel window should show their card (name, fame level and two heroes), and the duel with their team should be fought and its result posted to the guild chat. Today the built scene lacks what the duel window needs to do this. The harness's version of the guild page and the arena should be complete enough that these flows behave as in the game, so tests can cover guildmate profiles and duels without errors.

The setup fills the guild page's info with prefabs: a booster donor, and a guild duel prefab from DuelPrefab, which builds the GuildDuelUI's state machine, desaturation on the battle button and a Button on the donated archetype's button. By its own comment, the page makes its duel window from guildDuelPrefab when the chat first opens, and the scene is meant to hold none. But the scene's filling still leaves a blank in info.guildDuel. While that blank stays, the page probably uses it and never instantiates the real prefab, so the duel window tests drive would be an empty shell. I can't remove it during setup, because the blank is given as the scene is filled. Instead I schedule its destruction with PlayerLoop.RunOnMainThread, so it runs once the scene is built, and then set info.guildDuel to null so the page instantiates from the prefab.

The duel window shows the chosen guildmate with the arena's opponent card, and whatever instantiates that card likely reads Pit.opponentPrefab. In Startup, next to the guild war popup, I build a PitOpponentUI prefab, give its refreshButton and selectButton a Button each, and assign it to the Pit found in the scene. That Startup's summary now needs to describe this card too. The battle button only has UIDesaturate; the desaturation or the button code probably expects an Image on it, so I add one before the UIDesaturate.

Tests should pin down that tapping Bram in the members list moves the window to ChooseTeam and puts a PitOpponentUI under selectedOpponentContainer reading "Bram" and "4" with hero_knight and hero_mage. They should also check that getplayerinfo is requested for p_bram, that a full duel's result reaches the chat, and that game.Errors stays empty.